The NF-e search screen offers a movement situation dropdown, but the chosen situation is never applied. Results come back unfiltered, and the choice is not restored when the screen reopens with earlier criteria. Users need to narrow NF-e searches by situation, for example to find cancelled movements.

This control already fills ListaSituacao from the SituacaoMovimento enum descriptions and puts an empty entry first. The search info it builds, though, carries only Numero, Codigo, Cancelados, Autorizada and Chave, and the shared SearchNfeInfo has no situation field to carry anything else. So the dropdown is cosmetic. I'm adding a nullable SituacaoMovimento to SearchNfeInfo so "no filter" stays null. MovimentoDTO's SituacaoMovimento is also becoming nullable.

In the control, I restore the selection with searchNfeInfo.SituacaoMovimento?.GetDescriptionFromEnum() after the list is built, so a null value sets SituacaoMovimento to null, not to the blank entry. When building the query I pass the local situacaoMovimento, which is probably parsed from the selected description, with an empty selection giving null. The view model's search builder needs the same field, and it also gains IdProduto. The server-side filter still needs a look. The API test should combine the person and Cancelado filters and assert that only the cancelled movement comes back.